Two helper methods in the diagram utilities build a LINQ query and store it in a temporary with the unclear, misspelled name "resopns", only to return it on the next line. The temporary should go away while results stay identical, so the code reads cleanly.

Both methods end the same way. They project pipeSystems into anonymous objects, filter out entries whose Element is null, select the Element, and put that query in a local named resopns that is returned right after. The local adds nothing. Its name is a typo that makes a reader stop and wonder whether it means something. The comment in the first method explains that only elements come back and that they belong to the linked documents, so that comment stays as it is.

I will return the query expression directly in both places. I am not renaming the variable, because the value is used only once and a name does not help. I am also not changing the query syntax or forcing evaluation with ToList, since the deferred IEnumerable behaviour and the null filter must stay the same for callers. The same cleanup is being done where FilledRegion.Create is returned straight away. No test should change. Existing tests that check the returned elements ought to pass unchanged.